The inverter data controller methods in InverterEdgeV4Core leak MySQL connections when something goes wrong. When a query or read fails, the exception is caught, its message is appended to the text the method returns, and the method exits. The connection it opened is never released. Under repeated failures, such as a bad query, a timeout or a dropped server, these connections probably pile up until the pool or the server refuses new ones, and the whole service stops answering. The connection should be released on the error path too, and the error text should still be returned exactly as it is today.

Each of these controller methods has the same shape. It builds a StringBuilder, opens a MySQL connection (MyCon in most of them, mySqlConnection in one), does its work inside a try, and in the catch it takes e.Message and appends it to the builder before returning the builder's text. The catch does nothing with the connection. So whenever an exception escapes the work, the connection object is abandoned and not returned to the pool until the garbage collector gets to it. That is enough to exhaust the pool under sustained errors.

The cleanest fix would be a using block or a finally, but I would have to restructure a dozen methods, and I probably need to check how each one already closes the connection on the success path to avoid a double close or a changed order. For now I am keeping the change small: in every catch, after appending the message, I dispose the connection. The returned string stays the same. Each method keeps its own variable name, so the one that uses mySqlConnection must dispose that variable and not MyCon. Dispose on a MySqlConnection is normally harmless if the connection is already closed or never opened. What I still need to check is whether the connection is declared outside the try in every method, so the catch can see it. If it is created inside the try, the catch can't reach it, and if construction itself throws, the reference could be null and Dispose would throw from the catch.

A test should force a failure in each method, for example with an invalid query or an unreachable server. It should check that the returned string still holds the exception message. It should also check that repeated failing calls do not raise the number of open connections on the server.